Each test class for the add-in carries its own copy of the same helpers: getting the report pane with its control created, answering the modal windows a step opens, pressing a dialog button, listing a category's report links, and reading a worksheet cell. The copies have drifted. They reach the pane in different ways, record a window's text in different formats, and handle nested dialogs and failures in different ways. I want the test classes to share one behaviour for all of this, so that a dialog-driven test reads and fails the same way whichever class it sits in.

The Architect tests now have their own `Pane` property. It reads the add-in's `reportPane` field and creates the control on the UI thread. Their own `Answer` starts a new timer for each modal window, because Mono's timer does not tick inside its own Tick. It records a message box's `msgbox_text` or else the form's title, captures any exception an answer throws and rethrows it after the step, and asserts that every answer was used. The pane tests reach the pane through `CustomTaskPanes[0].Control`. Their `Answering` uses a single timer and records "title|message". Their `ChooseFolder` goes through `Host.RunAnswering`, which only ever takes the first modal form. So there are three answering loops with different text formats, different timer handling and different failure handling.

The reason is that each class grew its own helpers instead of drawing on the shared host. I will move them into the host and delete the local copies. The host should create the controls of its visible panes once, at startup, the way the host's docking does, so that their Load has run and the link menus are wired. With that in place, a plain pane accessor needs no create-on-demand check. The settings block in the startup code can move into a save method of its own while I am there.

For the shared answering helper I will keep the Architect version's mechanics. Nested modals need them: the Architect opens Save As, which in turn opens a message box. I want one timer per window, windows already open before the step ignored, a window that is still visible closed after its answer, and the first failure rethrown on the test thread. I will adopt the pane tests' "title|message" format, because titles such as "Melding" and "Opslaan als melding" matter to the assertions. I am not folding the count assertion into the helper, since callers differ in how many windows they expect. The Architect tests will assert the count explicitly instead: 2 in `Design` and 5 in the template/Open scenario.

Pressing a button changes from setting `DialogResult` to clicking the button by its text ("Yes"). This works the same for message boxes and dialogs. The right-click dance in the Architect test, which sends WM_CONTEXTMENU to the link and then clicks "Rapport Architect" and closes the popup, becomes a shared helper that opens a named report link's menu and clicks an item. The pane tests probably want the same thing. `Links(category)` and the worksheet `Cell` accessor move as well; the report tests currently keep their own `Cell`.

The expected texts in the Architect tests have to change to the new format. They become "Rapport Architect|", "Opslaan als melding|Geen kengetallen aanwezig…", "Rapport opslaan als|", "|Rapportnaam ontbreekt !" and "Melding|'name' bestaat reeds ! Overschrijven ?". A message box with an empty caption yields a leading bar. For a non-message-box form the message part is empty. I still need to check how the pane tests' password dialog and the folder dialog's `owner` form come out under the shared formatting.

The tests should pin down several things. A saved design produces its report file and its Reports.xml entry. The overwrite prompt carries its exact title and message. A refused save stays open, the failed save leaves Reports.xml and the folder's files unchanged, and no link appears. Every caller that asserts a count should assert the exact number of windows answered, so that a dialog that never opens fails the test rather than passing silently.